In local mode, ticking or unticking games is not saved on its own. If the app is closed after changing checkboxes, or after using "select visible", the next start can show an old selection. Also, when I click a game's checkbox, the popup that opens may not be about the game I clicked. Every local selection change should be kept right away, even quick changes one after another. The popup should match the clicked game.

The click handler walks up from the original source to the nearest ButtonBase. If that is a CheckBox and we are not in CloudMode, it opens gamePopup, but it never touches the Games ListBox. The popup probably works from the list's selected item, so it can describe a different row. I will set Find<ListBox>("Games").SelectedItem to the checkbox's DataContext before opening it. Persistence is the bigger gap. The Enabled property handler will now call StoreSelectionAsync outside CloudMode. It still returns early while selectingGames is set, and the bulk ToggleVisibleGames path probably sets that flag. So the SelectVisible click handler has to become async and store once after toggling, which also saves one write per game. CloudMode is skipped in both places because cloud farming changes go through SetCloudFarmingAsync.

Saving on every toggle means writes can overlap. StoreSelectionAsync currently always writes to the same path + ".tmp". Two saves could then write to that one temp file, or one could move it away while the other still needs it. I will give each save a temp file with a Guid in its name. The write and the Replace/Move go inside a try, with a finally that deletes the temp if it is still there, so a failure leaves no stray files. A failed write must still leave the old selection.txt intact, and the existing catch still shows the notice. Tests should check three things: toggling one game and reloading restores it, two quick toggles leave no .tmp files, and a failed write keeps the previous file.